In the store, if I select an item further down the list and then tap the category tab that is already open, the selection index jumps back to the first item. But the previous item keeps its buy button and the first item never becomes active. The highlight and buy button should follow the first item, so the menu doesn't show a stale selection.

When a category button in NGUIItemSelectArea reports PressedOnce, the handler assigns selectedItem = 0 directly and then calls SetCategory(i). Writing the field only moves the index. Whatever SetItem normally does to update activeItem and switch buy buttons on and off is skipped. When the tab changes, SetCategory probably rebuilds enough to hide the problem. Tapping the tab that is already open probably leaves the old item's buy button visible and activeItem pointing at the old item. The fix is to call SetItem(0) instead of assigning the field, so the normal selection path runs. I still need to check that SetItem(0) behaves when index 0 refers to the old category's list, since it runs before SetCategory. It may also need care with an empty category.

The test opens the Store and selects Whistle. It then taps categories[0] and asserts three things: activeItem is Potion, Potion's buy button is active, and Whistle's buy button is inactive. It should also confirm that no exceptions are thrown.